The settings page has only a smoke test: it renders the page with the real services and checks that the menu markup is there. Nothing checks that the settings actually work. That covers switching between the system theme and a chosen theme, changing the interface language (including "auto" and unsupported codes), the hidden files, hidden folders and auto-update switches, and adding, deleting and resetting file-type extensions. A regression in any of these would go unnoticed. I want tests that drive the page as a user would and check both what the page shows and what is saved to disk.

Right now the only test renders Settings inside an AppTestContext and asserts that the markup contains "settings-menu". That catches a page that throws while rendering. It catches nothing about behaviour. The page is backed by ThemeService, SettingsService, FileTypesService and the static TranslateService. Each of them persists state, so the useful thing to check is the pair: the visible result after a click or input, and what a freshly loaded repository or new service instance reads back. For the theme I can read StringFileRepository<ThemeData>("theme.dat") directly. For the language I can read StringFileRepository<string>("language.dat"). For the others, a new SettingsService or FileTypesService reloads from disk.

Isolation matters before I write any of this. These services probably share one data folder, and TranslateService is static. Tests that each change the language or the file types would race if xunit ran them in parallel. The simplest honest fix is to turn off test parallelization at assembly level and say why in a comment. Separate collections would be the other option, but the shared state is global, so that would give no real benefit. The language tests also reset to "en" at the end so the others start from a known state.

Rendering order has a trap. ThemeService's constructor kicks off an async void Electron call, and xunit waits for async void work started on the test's thread. So I render the page first, then run any setup that touches services, then click the tab. A small helper, RenderTab, takes the context, the tab index and an optional setup action, which keeps that order in one place. The theme tests depend on it. They set IsSystemTheme and subscribe to OnChangeTheme inside the setup, after the render.

For the theme, I want two cases. Starting from system mode, the theme buttons are hidden. Turning the trigger off and choosing the second button should raise "light", mark that button active, and save IsSystemTheme false with "light". Going the other way, switching system mode on should save at once and hide the buttons. It should not raise a theme change, because the real theme only arrives when Electron answers ShouldUseDarkColors, and no host answers in tests. So the saved theme stays "dark". That is worth pinning down, so nobody later "fixes" it by guessing a theme.

For the language, switching the select to "pt" should retranslate the menu ("General" to "Geral") and the headings, and save "pt". The "auto" and unsupported cases ("de") depend on the machine's InstalledUICulture. I compute whether the system language is supported and branch the expectations on that, rather than assume an English machine. If it is supported, the choice resolves to the system language and saves "auto". If not, both fall back to "en". The settings toggles are the last three triggers on the first tab. I flip them and confirm a new SettingsService sees false, then flip them back.

The file-types tab needs the most edge cases. Clicking a category box should call jsfunction.focusElement with the category id, and I verify that through JSInterop. An extension commits on a trailing space or comma, or on Enter, and gets a dot prefix unless one is already given. Text left in the box on blur is dropped. An extension that already belongs to another category (".mp3" under Images) is rejected. The delete button removes an entry, and reset restores the defaults, for example ".aiff" for Audio. I use unlikely names like "zza" so they cannot collide with real defaults, and I reset the Documents category afterwards so the saved file stays clean.